Clicking a navigation button whose plugin switch gets refused leaves that button highlighted even though the displayed plugin has not changed. The usual case is TV when there is no recorder to watch. The navigation bar should keep showing the button of the plugin that is actually active, so its state matches what is on screen.

NaviButton_Click casts the sender to a FrameworkElement, converts its Tag from enNaviBtn to a plugin ID through PLUGINAndenNaviBtnConverter, and calls SwitchPlugin. The sender is a RadioButton, and WPF checks it on click whether or not the switch goes through. When the plugin manager refuses, as with TV when no recorder is available, the clicked button stays checked while the old plugin stays on screen. The bar then lies about the current view.

My fix is to cast the sender to RadioButton and, once SwitchPlugin returns, set its IsChecked according to whether _naviIndex.Index now equals the button's tag. A successful switch keeps the button checked. A refused one unchecks it. This reuses the navigation index the window already keeps instead of making SwitchPlugin return a result. I still need to check that _naviIndex is updated synchronously inside SwitchPlugin, and that the previous button's checked state is restored through ShowNaviItem or the index binding, because unchecking the clicked button alone may leave no button checked. A test should click TV with no recorder and assert that the original button remains the checked one.